On Android, the network status service never finds out when the device's connectivity changes, so nothing re-checks whether the network is available. It should hear about every connectivity change on all supported API levels. That lets the app react when the device goes online or offline.

The Android half of the network status service in Fenmerix.Environment.Network has a `_context` field and a network callback implementation. Its comment says every callback only signals a change and availability is re-tested rather than read from the arguments. Nothing sets `_context` or subscribes to the system yet, so `_networkStatusChanged` never fires. I'm adding a `PartialConstructor` that takes the application context. On API 24 (N) and up it registers a `NetworkCallbackImpl` through `ConnectivityManager.RegisterDefaultNetworkCallback`. Below that the call doesn't exist, so it falls back to a `NetworkReceiver` on the `ConnectivityAction` broadcast.

Both paths feed `OnNetworkStatusChanged`, which pushes `Unit.Default`. That keeps the "signal only, re-test" design no matter where the event comes from. I'm using the application context rather than an activity so the registration isn't tied to one screen's lifetime. Neither registration is ever undone, which fits a long-lived service. I still need to check that the shared constructor actually calls `PartialConstructor`, and that `NetworkReceiver` takes an `Action`. A test should confirm that a connectivity change on each API branch produces one emission.